Many source files in Zapotrz, including the requisition-line supplier check in Zamykanie_analizy, carry using directives and aliases that nothing in the file refers to. They clutter the file headers, trigger unused-using warnings, and hide which runtime namespaces each file really depends on. The headers should list only what is used.

This file opens with a block of using directives inside the Zapotrz.Zamykanie_analizy namespace. These include KMPRuntime.Database.SourceManager, KMPRuntime.Reporting, and the aliases Formats and Primitive pointing into KMPRuntime.Lang. I believe nothing in the class body refers to them, so they are only noise. I plan to delete just those four and leave the rest as they are: System.Data, the Attribute, Database, Flow and Lang namespaces, Zapotrz.Model, and the aliases for ExecutionControl, FieldStack, Keyboard, Language and Strings. I am not rewriting or reordering the header, so the result stays easy to review, and the same kind of cleanup is going into many other files.

The main risk is an extension method, attribute or type that only resolves through a namespace I delete. Removing it would break the build. It could also, less visibly, let a different overload from another namespace win. The alias names Formats and Primitive need a quick search of the body too. A successful build with no new ambiguity errors is the real check, and the existing behaviour tests for this check should still pass unchanged.